Players who have never posted a score or level to the social leaderboards hit a null-reference error when cloud sync reads their leaderboard entry, and the sync never finishes. A missing entry should count as zero. Also, when sync completes during an automatic login, the game should go on to connect to the social service on its own, without asking the player.

Right now both leaderboard callbacks cast data.PlayerScore.value to int without checking it. For a player who has never submitted to that leaderboard, PlayerScore is probably null. The score callback then throws before SyncBestScore runs, and the chained stage merge never starts, so OnPlayerCloudSyncCompleted(true) never fires. The level callback has the same dereference. The least invasive fix is to treat a null PlayerScore as 0 in both places. With 0, SyncBestScore and SyncBestLevel should still merge as if the cloud had nothing, but I need to check that 0 can't overwrite a higher local value. Returning early would be worse, because it would skip the merge and the completion callback. The existing int truncation of the long value stays as it is.

Separately, in the branch that reports a successful sync, I call GameSocialConnect when autologin is set. That way automatic login carries straight into the social connection. The call goes after the listener is notified. Tests should check three things: with a null PlayerScore, both merges run and completion fires exactly once; with autologin true, GameSocialConnect is called; with autologin false, it is not.